Several control types still go by opaque short names such as cii, fbk, dlz, c65 and bfv. The tab control's key handlers, the message map lookup among them, take a pointer whose type name says nothing about what it is. Readers and test authors need a descriptive name instead, so that signatures and tests read clearly.

In this file, GetMessageMap, PreTranslateKey and HandleShortcut all take a cii* for the tab control. PreTranslateKey only acts on message type 256. It consumes keys 37 and 39, returning 1 even when no tab index is found, and otherwise falls through to the base handler by casting to CWnd*. HandleShortcut reads the key at offset 8 and needs k(17) to be negative and the key to be 9, 33 or 34. The empty struct cii is only a type tag, so renaming it to TabControl where it is declared changes no layout or behaviour. Here I only retype the three parameters and keep the casts and offsets as they are.

The same sweep renames other tags: fbk becomes RecordListBox (in the class-table name string too), dlz becomes NetworkListControl, d7s becomes ColumnHeader, and c65 becomes OwnerDrawButton. Any remaining use of cii elsewhere, probably in class tables or tests, still needs a look. The existing tests should compile with no assertion changes, which shows behaviour is unchanged.